A diagonal wall's collider does not follow the wall in the 3D view. Depending on which way the wall slopes, the box can come out mirrored across the x axis. Rays and objects then miss the real wall or hit empty floor. Colliders should lie exactly along every wall, whatever its direction.

Today the yaw of a wall's box collider is `Mathf.Acos` of the dot product between the normalized wall direction and `Vector3.right`. That gives only the unsigned angle, 0–180°. So a wall sloping towards +z and one sloping towards −z get the same yaw, and one of the two is mirrored. Axis-aligned walls hide this. A symmetric box looks the same at 90° and −90°, and at 180° and −180°, so only diagonal walls go wrong. Unity's positive yaw turns +x towards −z, so I need the signed angle measured in that sense. `Mathf.Atan2` of the negated z component and the x component gives exactly that. I'll keep the degree conversion and the `Quaternion.Euler` call as they are. A zero-length wall probably changes from 90° to 0° yaw, and that doesn't matter.

The test should load a design with one clearly diagonal wall. It should cast a ray from inside the room, square to the wall, on the Wall layer, and assert the hit distance. A mirrored box would miss the ray or give a very different distance.